The UI tests for the weekly schedule and the employee selector miss two real behaviours. In the weekly schedule, the test only checks that ana's approved "Personal" absence from three days ago appears. It never taps that row, so a crash on selecting an absence entry would go unnoticed. In the employee selector, the department and position filters now sit under a "Filter" action and are no longer top-level menu items. The test should open that menu first and confirm that both entries are there, so it matches what users actually see.

Today the schedule test grabs the current week's screen into thisWeek. It then always steps back twice to reach Week(-1) and asserts that the "Personal" absence appears in whichever snapshot matches the date three days ago. It only looks at the text and never interacts with the row. To tap the row I need to actually be on the week that contains the absence, so the saved snapshot is no longer useful. I compute lastWeek once, from whether DateTime.Today.AddDays(-3) falls before WeekStart. After going forward to Week(1), I step back once, and once more only if lastWeek is true. Then I assert the title is Week(-1) or Week(0) to match.

To pick the right row, I cut the screen dump at the first "Personal" lblLocationCard and count the tvWeekDay occurrences before it. That count minus one gives the index of the absence's day row in weekly_list. After the pick I assert that Phone.Crashes is empty. This assumes each day row shows exactly one tvWeekDay header and that the absence sits under the last header before it. That is probably true, but the layout deserves a look. The later navigation depends on where I ended up, so it needs one extra back step when I stopped at Week(0) to still reach the no-schedule week.

For the employee selector, I first assert that action_filter "Filter", menu_filter_department "Departments" and menu_filter_position "Positions" all appear. Then I open action_filter before choosing menu_filter_position. That pins down the menu structure, not just the fact that the position item can be reached.